The listbar's image properties point their designer file picker at a FilePathUIEditor in the Infragistics.WebUI.Design namespace. On the header style these are Image, ExpansionIndicatorImage, LeftCornerImage and RightCornerImage, and Image and SelectedImage elsewhere in the listbar. The listbar should instead use the FilePathUIEditor in Infragistics.WebUI.UltraWebTab. That way it builds against the editor it actually ships with, and users editing these paths in the property grid still get the file-browse button. Property names, defaults, categories and descriptions must stay as they are.

Today each image-path property on the header style carries an Editor attribute naming Infragistics.WebUI.Design.FilePathUIEditor as its UITypeEditor. Those properties are Image, ExpansionIndicatorImage, LeftCornerImage and RightCornerImage. The same reference sits on Image and SelectedImage in another listbar class. The listbar is being set up with its own design-time pieces, such as a dropdown text-alignment editor and a view-type hiding attribute. The file-path editor it should lean on is the one under Infragistics.WebUI.UltraWebTab, so the Design namespace reference has to go.

The change is purely the type named in each Editor attribute. It becomes Infragistics.WebUI.UltraWebTab.FilePathUIEditor, and the second argument, the UITypeEditor base type, stays as it is. I'm keeping the fully qualified name rather than adding a using, because these attributes already spell out the namespace. An import could also clash with another FilePathUIEditor if the Design namespace is still referenced anywhere. I'm not writing a listbar-local file editor either, because that would duplicate an existing one. The LocalizedCategory, LocalizedDescription and DefaultValue("") attributes and the property bodies stay untouched, so serialization and defaults don't move.

I still need to check that the project references the assembly that defines the UltraWebTab editor, and that the type there is public and derives from UITypeEditor. Otherwise the typeof in the attribute fails to compile, or, if the type doesn't derive from UITypeEditor, the designer silently falls back to a plain text box. I'll also search the rest of the listbar sources for any remaining Infragistics.WebUI.Design.FilePathUIEditor uses and switch them the same way. A test should read each of these properties through TypeDescriptor and assert that GetEditor with UITypeEditor returns an instance of the UltraWebTab FilePathUIEditor. It should also check that the DefaultValue stays the empty string.